The game tests carry journey codes J20 through J27, both in the class summary ("A game (J20–J27) from the main menu…") and as a prefix on every test method name. Those codes mean nothing to anyone reading the test output or the file, and they become wrong as soon as tests are added, reordered or regrouped. The test names should read as plain descriptions of behaviour, and the summary should describe the class without a number range. Other test files that use the same numbering should get the same treatment, so the suite reads consistently.

Right now the summary on GameTests says the class covers "J20–J27", and each [Fact] begins with its code. Examples are J20_the_game_starts_behind_the_overlay…, J21_a_tap_fires_at_an_enemy… and J27_a_zone_trigger_moves_spawning_to_its_points. After the code, each name is already a readable sentence describing the behaviour. The codes are a numbering scheme that lives only in the names. Nothing in this class's bodies seems to rely on them: the bodies call Play.Start, Play.Input, Game(), Zombie, Spawner and similar helpers, and none of those take the method name.

I'll remove the prefix and capitalise the word that follows it. That gives The_game_starts…, A_tap_fires…, A_slot_picks…, Enemies_spawn…, Coins_health_and_ammo…, The_HUD_shows…, Pause_game_over_Revive_Restart_and_the_menu and A_zone_trigger_moves…. I considered moving the codes into a Trait or DisplayName attribute instead. That would only keep the same meaningless numbers in a less visible place. The sentences already say what each test checks, so dropping the codes is simpler. The summary loses "(J20–J27)" and otherwise stays the same.

The test bodies stay exactly as they are. Only identifiers and the doc comment change, so the behaviour under test cannot shift. xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The order may change if a runner sorts alphabetically, and these tests probably should not depend on order anyway. I still need to check a few things elsewhere: whether any filter, CI script or doc refers to tests by names like J2x, and whether other test classes share the scheme. Those classes would get the same renaming. Any comments or docs that cite these codes would need updating too.

No new test is needed, because this is a rename. The check is that the suite still builds and that the same eight facts in this class run and pass under their new names. It is also worth making sure none of the new names collide with each other or with existing names in the class. They are all distinct sentences, so they should not.